Importing or updating express-delivery records fails whenever the server's culture does not format dates as year-month-day with a 24-hour time. The SQL reads EXPRESS_DATE as 'YYYY-MM-DD HH24:MI:SS', so any valid date should be accepted regardless of server locale. The saved record should also carry the collect bill number from the matched collect bill row, the same way dealer and brand are already filled in.

Right now the EXPRESS_DATE value is parsed with Convert.ToDateTime and written back with the parameterless ToString(). That output depends on the current culture. On a machine whose culture prints something like "2023/5/6 14:03:00" or uses AM/PM, the SQL's 'YYYY-MM-DD HH24:MI:SS' conversion rejects it. The existing comment even says the two formats have to agree, but nothing guarantees that they do. I will format explicitly with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. The invariant culture keeps the ':' time separator and the Gregorian calendar fixed, and '-' is a literal in the format string, so the string always matches the SQL mask. Changing the SQL mask to follow the culture would be worse, because server locale would still control success. Parsing still uses the current culture, so what input counts as valid does not change. A bad date still lands in the catch and produces the row-numbered error.

Next to APPLY_DLR_ID and CAR_BRAND_CODE, I will also copy COLLECT_BILL_NO from dt.Rows[0] into dicParam, so the stored value comes from the looked-up bill. The query that fills dt probably needs a check to confirm it selects that column. Tests should run under a non-ISO culture (for example zh-CN or en-US) and assert that the exact string is "yyyy-MM-dd HH:mm:ss", covering afternoon times. They should also assert that COLLECT_BILL_NO equals the value from the bill row.